In the menu code, the username-masking step uses vague local names: `str` for the run of asterisks and `symbol` for the masked username. Readers have to trace the loop to see what each holds. The names should say what they contain, and behaviour must stay exactly the same.

The method builds the masked username in two steps. First it appends one "*" for each character of UserEntry.Text after the first, so "jdoe" gives "***". Then it puts the first character in front, giving "j***". A one-character entry gets no stars. The result goes into EmailCheckLabel.Text as "Email: " + value + "@e****.com". `str` tells nothing about the contents, and `symbol` suggests a single character rather than a masked name. I'm renaming them to `stars` and `maskedName`.

This is purely a rename, so every use has to move together: the declaration, the += inside the loop, the concatenation, and the label assignment. Nothing else in the method refers to these locals. The loop bounds and the indexing of Text[0] are untouched. So an empty Text still throws exactly as it does now, and I'm not changing that here. A test should confirm that "jdoe" still produces "Email: j***@e****.com" and that a single character yields no stars.